Lua scripts can reach only the app and delegate types. They cannot use the event bus and its listeners, the byte utilities, the animation helper, the event-type enum, Unity's QueueMode and PlayMode enums, or the quicksdk role and order info. Script logic can't subscribe to game events or fill SDK data. All of these should be callable from Lua.

The binder's Bind method opens the ZenreLor module and registers only SKAppWrap and SKDelegateWrap there. It opens UnityEngine and quicksdk as empty modules. So a script that does ZenreLor.SKEventManager.addListener or reads ZenreLor.SKEventType gets nil. The fix is to register the wrap classes in the module that matches each type's namespace: the event manager, event listener, utility and animation wraps under ZenreLor, and GameRoleInfo and OrderInfo under quicksdk. Enums need only BeginEnum/EndEnum, so they need no wrap class: SKEventType in ZenreLor, QueueMode and PlayMode in UnityEngine. The wrap classes themselves still have to be written, and they must expose every overload of addListener and removeListener (a listener object, int or SKEventType) and both of postEvent (int or SKEventType).

Tests should drive this from Lua through SKScripts. Listeners should fire with event arguments, whether added by id, by enum or as a ready-made listener object. A listener removed or done during a dispatch must not be called then or later. findEventData and clear should behave as expected. The byte helpers should round-trip in both byte orders. The SDK info types should be reachable too.